When a purchase fails because the player lacks diamonds or VIP level, a confirm dialog offers to take them to recharge. In several of these failure paths, pressing OK crashes with a null reference if the shop panel has never been opened, or does nothing useful if it is open but hidden. The item-purchase path already copes with this. Every "go recharge" confirmation in this class should behave the same way. If the shop panel is up and visible, switch it to the recharge view. Otherwise, open the shop panel.

Today the confirm callbacks in `StoreItemTempletNetMessage` treat `shopInfoAgent.shopInfo` in different ways. In the first handler, the "钻石不足请前往充值" branch reads `shopInfo.gameObject.activeSelf` directly. The existing comment there says this assumes `shopInfo` exists, unlike the item handler. The VIP branch just below it, and both the diamond and the `retCode == -2702` VIP branches in the next handler, go further. They call `shopInfoAgent.shopInfo.ToRechargeData()` with no checks at all. The confirm is probably reachable from places other than an open shop, so `shopInfo` can be null when OK is pressed, and the callback throws. It can also reference a panel that is hidden, and then switching it to recharge data shows the player nothing.

The fix is to use the item handler's guard in every one of these lambdas. If `shopInfo` is non-null and its game object is `activeSelf`, call `ToRechargeData()`. Otherwise call `UIPanelBase.Show<UIShopInfo>(0, false)` so the player still reaches the shop. I'm not sure what the `0, false` arguments mean. I'm reusing them as the item handler uses them so both paths open the shop the same way, and that call site still needs a quick look to confirm. In the first diamond branch only the condition needs to change. I assume its else branch already opens the shop, but I'll confirm that while I'm there. I'll also rewrite the stale comment so it no longer says the check is missing.

The repetition suggests a small helper that takes no arguments and does "recharge or open shop". That would be tidier. For now I'm keeping the guard inline so each callback reads like the item handler. This keeps the change limited to the callbacks. A later cleanup could factor all of them together. Because this is a Unity object, the `!= null` comparison also catches a panel that was destroyed but whose reference was not cleared. Checking `activeSelf` and not `activeInHierarchy` matches the existing code. A panel that is self-active under an inactive parent would still take the `ToRechargeData` path.

A test should cover both failure kinds (diamonds and VIP) in both handlers, each in three states: `shopInfo` null, present but inactive, and present and active. The first two must not throw and must open `UIShopInfo`. The third must call `ToRechargeData` and must not open a second panel.